Two query screens need to be held in place. From the monitoring-data query (HJ2), choosing a row and pressing 单记录显示 should open the HJ2 entry form showing that one record and nothing else. In the random query, choosing the urban sewage plant table (环年基5表), adding all fields and querying should list the plants with every field. That includes a column whose caption contains a colon, "其中：污水再生利用量". Both are everyday review paths, and a failure in either leaves users with the wrong record or a query that breaks.

Both screens live under UI.信息查询. The HJ2 query shows HJ2DataGridView with a btn_单记录显示 button, and that button opens UI.数据录入.FrmHJ2 as an MDI child. Frm随机查询 has a table combo (combox表), btn_AddAll to move every field into the selection, and btn_查询 to fill HJDataGridView. The HJ5 captions include one with a full-width colon. I suspect the random query splits or matches on that character when it turns chosen captions back into columns, but I still need to check how the field list is built before saying where the colon causes trouble.

I want tests that go through the real UI, as the 数据审核 tests already do. Sample.Province sets up the base data. 数据审核Tests.Sql inserts exactly the row I need, one HJ2_1 record for 333333333 with outlet "总排口" and one HJ5 row for "平阴污水厂". Installed.Open, Get and Click drive the form, and Installed.Answering wraps any click that may raise a message box. For the single-record path, counting opened windows is not enough. I read the hJ2_1BindingSource list on the opened form and require exactly the one row with HJ2_1002 equal to "总排口", so a form that loads the whole table fails. For the random query I assert that the colon caption appears as a column header and that the 企业详细名称 column holds only "平阴污水厂".

There are edge cases to watch. Selecting grid row 0 assumes the province sample has no other HJ2_1 rows ahead of mine, so I should confirm that. SelectedIndex 6 is tied to the combo's current order, and the comment naming 环年基5表 makes a reorder easier to notice. Each test disposes the MDI parent so leftover child windows don't leak into later tests.